The Conflux creature picker is missing one creature. It maps ids starting at 126 into only 14 image slots, so the last Conflux creature never appears and cannot be picked. All 15 should show, with each slot returning its matching id.

In the Conflux branch, FirstTownCreatureId is 126 and Slots lists 14 images: rows one and three in full, four from row two (21–24), and pop_Creature_42 and pop_Creature_43. Creatures are probably assigned in Slots order from the first id, so only 126 through 139 get an image. A fifteenth creature has nowhere to go. pop_Creature_41 is a spare slot, since row four starts at 42. The branch already disables pop_Creature_Btn_51 and _52, so row five is off-limits.

I'll put pop_Creature_41 into the array right after pop_Creature_22, making it the seventh entry, which receives id 132. Putting it at the end would be simpler, but the comment says Conflux uses the same 14 slots as the towns above. I need to check that GetSelectedId really puts pop_Creature_41 in that position; otherwise selections after 131 come back shifted by one. I also need to confirm pop_Creature_41 is visible and enabled for Conflux. A test should select every Conflux slot and check that ids 126–140 come back, with pop_Creature_41 giving 132.